The load builder domain classes still use the old UnitConversionManager.UnitIndex member names, such as Load_SquareAreaDemand and Flow_CubicFeetPerSecond, which no longer match the unit index naming. These references need to use the current unit names so the project builds and each unit stays the same.

In this class the default unit for the per-area demand density table, m_demandDensitiesPerAreaUnit, is Load_SquareAreaDemand. FlowResultUnit returns Flow_CubicFeetPerSecond. The UnitIndex naming now uses descriptive unit names instead, probably GPDPerAcres for the area demand density and CubicFeetPerSecond for the flow. The sibling load builder classes need the same treatment: GPDPerCapita, PersonsPerAcre, GallonsPerMinute in place of FlowB and uiGPM, and None in place of Index0. I rename the references and do not alias the old names, because keeping two names for one unit would invite drift.

The real risk is meaning, not syntax. I have to confirm that GPDPerAcres is the same unit as Load_SquareAreaDemand and not merely a look-alike. If the integer value behind the enum changed, it could also matter anywhere the per-area unit is persisted or restored, and that still needs a look. A test should check that FlowResultUnit is still cubic feet per second. It should also check that the default per-area demand density unit converts exactly as before.